The Lua binding tests build their orbs by hand: a bare GameObject, a MeshRenderer holding a shaderless Material, an OrbFill, and a fill value forced onto the material. That is not how an orb reaches the game. It comes from a view description, with the orb material already wired in. I want these tests to get their orbs the way the game does, so they exercise the real setup and stop duplicating construction code that other test files also carry.

Today `NewOrb(name, material)` creates a GameObject, adds a MeshRenderer whose sharedMaterial is the passed material, and adds an OrbFill. The Lua test first makes a `new Material((Shader)null)` and sets `OrbVariable.FILL` to 1. Lua then sets `Fill` to 0.25 and doubles `AnimationSpeed` to 10. After one frame the test expects the material's fill in 0.26–0.99, a value sinking from 1 toward 0.25. The destroy test hands the same material to both orbs `a` and `b`. None of this matches a real orb, whose renderer material comes from its view.

I'll reduce `NewOrb` to a parameterless helper that asks the view harness for an "Orb" with `MeshRenderer(sharedMaterial=orb), OrbFill` and returns its OrbFill. The Lua test then reads the material back from the renderer instead of owning it. The fill no longer starts at a value the test forces. It starts from whatever the orb material holds, which is probably 0, since the matching small-parts test expects the fill restored to 0 on destroy. So the frame moves the fill upward toward 0.25, and the bound becomes 0.01–0.24: strictly between the start and the target.

The destroy test only checks identity on the Lua side and that a destroyed object reads as nil. Whether `a` and `b` still share a material doesn't matter to it, so it just calls `NewOrb()` twice. The names "orb", "a" and "b" go away. Nothing asserts on them.